When a contact is saved without a role row on the form, the action provider adds the role from the help setting. It then tries to stamp that new role row with the user and app reference, but it finds the row through whatever the add call returns. The row can end up without its user and app values, or the wrong row can be touched. The save also throws when the help-setting lookup comes back empty. The new role row should always get its references, and a missing help setting should not crash the save.

Today the role block has two ways in. When the form carries a user role row, roleId holds that row's userroleid. When it does not, roleId first holds the help setting's role id. A UserRole is built from it and passed to identityMan.AddRoleToUserAsync, and roleId is then overwritten with Convert.ToInt64 of the call's Result. After that, one Update on unibasepermissions_userroles sets userid, installedappid and the other fields where userroleid equals roleId. The comment above that update says this finds "the row just added".

That only works if Result really is the userroleid of the inserted row. I don't want to depend on that. If Result is anything else, the update matches some other userroleid or nothing. A null Result is one case: Convert.ToInt64 turns it into 0, and no row matches 0. Either way the new role row misses its user and app reference. The sibling provider with role_id and branch.Result.RoleId has the same pattern and the same doubt, so both should be fixed together.

My plan is to keep roleId as the role id in the help-setting path and stop reading the add call's return value. The update then picks its filter by path. When userRole is not null, roleId is a userroleid and the filter stays Exp.Eq("userroleid", roleId). Otherwise the filter is Exp.Eq("userid", contactId) & Exp.Eq("roleid", roleId). The contact and the role together identify the row the add just created, without trusting the return. I could instead look the new row up with a query, but that costs an extra query and still needs the same contact-and-role key. In the sibling file the test is roledocpar != null, which probably plays the same part as userRole here. I still need to check that in both files that null test truly marks the help-setting path. The comments also need rewording, because roleId no longer means the same thing in both paths.

One edge case: if the contact already has that role from an earlier row, the contact-and-role filter updates that row too. These are the same contact's rows for the same role, so writing the same user and app values to them seems acceptable, but I want to confirm it.

The second problem is supportData.Result, which is read directly for AppId in the role, contact, user, email and number updates, and for TagId. If the lookup returns no result, each of those throws. I'll read it as supportData.Result?.AppId ?? 0, so installedappid falls back to 0. The tag check becomes supportData.Result != null && TagId != 0, so an empty result skips the tag, just as a TagId of 0 already does. The sibling file needs the same guards on ticketgroup.Result. What its tag block does further down still needs a look.

Tests should cover three things. In the no-role-row path, the row for the contact and the help setting's role must end up with userid and installedappid set, whatever AddRoleToUserAsync returns. In the form-row path, only the row with that userroleid should change. A null support result should save without throwing, write 0 to installedappid and save no tag.